When a large variable of byte-array type is unpacked from the raw buffer, too few bytes are copied into the union's raw data. The tail of the value is lost or left unset. The full value area should be copied so that byte-array values come back intact.

In the BYTE_ARR case, the copy loop starts at the offset j but stops at PI_LARGE_VAR_UNION.Size(). The bound is absolute, not relative to j, so only Size() minus j bytes land in unVal._rawData. The comment even says the loop starts at 8. If that is j, the last eight bytes of the union are never filled. The fix is to make the upper bound j plus Size(). That copies exactly Size() bytes into _rawData indexed from zero, which matches the i minus j indexing already in the loop body.

I keep the loop rather than switching to Array.Copy so the change stays small. I also correct the comment, which currently describes the bug. One edge case needs checking: data must hold at least j plus Size() bytes. Otherwise the longer loop now throws where it used to silently truncate, so I should confirm the callers' buffer sizes. A test should build a buffer with distinct bytes across the whole value area and assert that every byte of _rawData matches, especially the last ones.